Saved stage records can come back misaligned after a save and load. For each stage, the written Count includes the player's own record even though that record is never written. On load, the reader then expects one more record than is actually there. The saved Count should match the records written, so loading reads exactly those records.

When the records are saved, the code loops over RecordsSet and writes "Stage", then "Count" as recordSet.Value.Count, then a "Records" array. The existing comment says the player's own record is skipped inside that loop. So whenever the player's record is in the list, Count is one larger than the number of records in the array. The reading side probably uses the saved Count to decide how many entries to read, as the attendance reader does. An inflated Count can push the read past the end of the array and out of step with what follows.

I'll compute Count with a LINQ count that leaves out entries whose recordId equals Model.UserInfo.MyId. The filter should probably mirror the skip condition in the loop body, so I need to confirm that condition and check that System.Linq is imported. A test should save a record list that contains the player's record and one that does not, then check that the written Count equals the array length and that a round trip restores the same records.